When the HTML export is set to SVG output, diagrams never get an image file written, and their nodes never get mapped to a graphic file name. The exported pages therefore lack those diagrams. SVG exports should write the diagram files and reference them just like raster exports do.

Right now, inside the `_outputImageType != OutputImageType.Svg` branch, the code calls `diagram.CopyToImage(imagePath)` and records `_nodeIdToGraphicFileNameMap[mapSetModel.Id] = relativePath`. When the type is Svg, nothing runs at all. No file is produced, and the node id never enters the map. Anything downstream that looks up the graphic file name probably finds nothing for SVG exports, so the diagram is silently missing from the HTML.

I'm adding an else branch that writes the SVG text to `imagePath` with `SvgCreator.CreateSvgFormatText`, fed from `diagram.ExportDiagramConfig()` and `diagram.GetAllElementMark()`. I'm reusing the same generator the image-export SVG save uses rather than inventing a second serializer, so the output stays consistent. I'm also moving the map assignment after the if/else so both paths register the file. The new `using MelveRel.DiagramMap.Svg` is needed for that. I still need to confirm that `imagePath` already carries an .svg extension in SVG mode. A test should export with SVG output and check two things: the file exists and parses as SVG, and the node id maps to its relative path.